The thumbstick scrolling block uses misleading variable names. The combined result is called `forceUp`, while the value read from the up direction is called `forceDown2`. Rename the variables so each one says what it holds, and keep the scrolling behaviour the same. This makes the code easier to read and maintain.

Right now the code reads two held durations. Holding LeftThumbstickDown gives a negative value clamped into magnitude 0–1 and stored in `forceDown`. Holding LeftThumbstickUp gives a positive value clamped to 0–1, but it is stored in `forceDown2`. Whichever has the larger magnitude is copied into a variable named `forceUp`, and that variable is then scaled by SCROLL_RATE and added to yVelocity. So `forceUp` can hold a downward force, and `forceDown2` is really the up force. The comment above the block describes this correctly, but the names contradict it. I'll rename the up reading to `forceUp` and the chosen result to a neutral `force`.

This is a pure rename, and nothing else needs to change. The comparison stays strictly greater-than, so an exact tie still picks the up value. The clamping of yVelocity to SCROLL_RATE afterwards is untouched. A test should confirm that holding down gives negative velocity, holding up gives positive velocity, and holding both picks the stronger force, with an exact tie going to up.